The prize-info panel reads and writes the player's real name, phone number, address and comment under four PlayerPrefs keys typed inline as string literals. Each key appears once in the open path and once in the confirm path. Other credit code also repeats literal keys, mission ids and counts. A typo in any one copy would quietly break the pre-fill without any error. I want these keys defined once in a shared credit definitions place. The stored values must stay readable under exactly the same key strings, so players already saved entries keep them.

Today the panel pre-fills m_InputName, m_InputPhoneNum, m_InputAddr and m_InputComment on open. It calls PlayerPrefs.GetString with the literals "act_prize_info_realname", "act_prize_info_phonenum", "act_prize_info_addr" and "act_prize_info_comment", each with an empty default. The confirm handler writes the same four literals back before CloseSelfPanel. Because a read and a write use separate copies of each string, an edit to one side can drift from the other. Nothing would catch that. The pre-fill would just come up empty.

I'll use the CreditDefine class that the other credit files in this change already use, for things like MISSION_SIGN, RANKING_DEFAULT_COUNT and SIGN_DAY_KEY. It gets ACT_PRIZEINFO_NAME, ACT_PRIZEINFO_PHONE, ACT_PRIZEINFO_ADDR and ACT_PRIZEINFO_COMMENT, and both the open path and the confirm path reference them. A private const inside this panel would also remove the duplication here. But a shared class keeps all credit storage keys in one place, which is where the rest of this cleanup is going.

The main edge case is backward compatibility. Each constant must hold exactly its old literal, byte for byte, or saved entries will no longer load. The behaviour stays as it is: only confirm writes, so closing with Back still discards edits, and a missing key still gives an empty field. A test should confirm data written by the old code is still read back. Concretely: set each old literal key in PlayerPrefs, open the panel, and check the fields are filled. Then confirm with new text and read the literal keys directly to see the new values. I also still need to check whether anything outside this panel reads these keys, so it can use the constants too.